Two helpers leave the device in the wrong state. If the render callback passed to the screenshot helper throws, the device keeps the screenshot's render target and depth buffer instead of the caller's. The swap chain's End also fails to restore a depth-stencil surface that was null before Begin. Both should restore the device exactly, and tests should cover this.

In SaveSreenshot, the render target and depth buffer are swapped in, then renderfunc runs, and only afterwards are they restored and EndScene called. An exception from renderfunc skips the restore, so the device keeps s_rt and s_depth bound. The swap chain's End sets DepthStencilSurface back only inside the mDSRestore != null branch. When the device had no depth buffer at Begin, End leaves the chain's own buffer bound. The fixes are a try/finally around the swap and render in the screenshot helper, and an unconditional restore of the depth surface in End. I want tests that fail on the current behaviour.

For the screenshot test, I call SaveSreenshot with a callback that throws InvalidOperationException. I then assert that no file was written and that the original target and depth surfaces are the same objects again. The error probably surfaces through a modal dialog, so a short Timer closes any modal open forms and the test does not hang. For the swap chain test, I set DepthStencilSurface to null, run Begin and End, and assert it is still null before the existing Reset checks.